Datagrams carry a conv id and a trailing CRC, but on input the CRC is never checked. A datagram corrupted in transit still reaches the reliable buffer as if it were intact. When checksums are enabled, such a datagram should be dropped and reported as a failed input, and the intact copy should still be accepted.

Right now Input computes the body size as the datagram length minus the conv id and CRC sizes. If the size is positive, it hands the body straight to m_buffer.Input. A size of zero is treated as a close. Nothing reads the trailing checksum, so a flipped bit in the body goes through unnoticed. I will do the check only when m_enableChecksum is set. I read the stored ushort from the last DATAGAM_CRC_SIZEOF bytes with ReliableDefines.Deserialize. Then I reset m_inputCrc16 and run it over everything before the CRC, which is the conv id plus the body, since that is what the sender probably covers. That last point is worth confirming on the send side. On a mismatch I return -1 before m_buffer.Input is called, so no state changes. The zero-size close path and the short-datagram path stay as they are.

The size > 0 branch now needs braces, because it holds the check and the buffer call. The test should flip one bit near the end of a real frame, three bytes from the end, which is probably inside the body. It should then assert that Input returns -1 and that PeekSize stays 0. After that it should feed the untouched frame and see it return 0, with PeekSize at 3.